The MDA90 start-address text box on the re-addressing panel, next to the "起始地址" label, is still called by the designer default name textBox1. The code and the UI tests therefore can't tell what it is for. It should get a descriptive name that matches the other MDA90 controls. Its behaviour should not change.

The re-addressing handler reads textBox1.Text as the start offset and parses it with uint.TryParse. If start plus mda90.ControlGearCount would go past 64, it clamps the start and writes the corrected value back into the same box. The box is declared and laid out in the designer file under the default name. The UI tests also find it by the string "textBox1". Nothing is broken, but the name hides its purpose. Every other button and radio button nearby follows the btnMda90…/rBtnMda90… pattern, so I'll rename it to tbMda90StartAddress. That fits the existing tb-prefixed boxes such as tb102SetShortAddress.

This is a pure rename, so the location, size, tab index and default text "0" all stay the same. The field declaration, its construction, its registration in groupBox8.Controls and the Name property all have to change together. The handler's read and write-back must change too. The tests look the control up by its Name string, so each SetText and Text call has to switch to the new name, or Find will fail. The existing test already covers what matters: with 64 gear, entering 5 is corrected back to "0" in the renamed box.